The shared test fixture's general-purpose "wait until a condition holds" helper is being taken out, but the Home jobs tests still call it throughout. That covers sign-in and sign-out, the airport map, and the biometric soft ask. These tests need to keep waiting on the same conditions without it. While doing this, the waits should fail sooner than the fixture's 15-second default. The optional wait for More's biometric offer before sign-out should also be shorter, so a run where no alert appears does not stall for seconds. Test behaviour and assertions should otherwise stay the same.

Right now every wait in these Home jobs tests goes through AppFixture.UntilAsync. It polls the condition every 50 ms until the condition holds or the deadline passes, then returns the condition's final value as a bool. Its default deadline is 15 seconds. The fixture is losing that method, so this class needs its own way to wait. The other test classes are being moved off it as well.

I'm adding a small private static helper to this class with the same polling shape: a deadline from DateTime.UtcNow, a 50 ms Task.Delay loop, and one final check of the condition. Unlike the variant the Trips tests get, this one returns the bool instead of asserting. The reason is how this file uses it. Two calls in SignOutFromMoreAsync are conditional: "if an alert is shown, dismiss it". The biometric alert may or may not appear there, so a timeout is an expected outcome, not a failure. The wait on softAsk.PermissionTitle also ignores the result, because the following Assert.Equal reports the mismatch more usefully. The remaining calls already wrap the result in Assert.True, and they stay that way. An asserting helper would break the optional-alert paths, so returning bool is the right contract here.

For the default I'm using 10 seconds rather than the old 15. A genuinely stuck condition then fails faster, and nothing in these flows should need longer; the map open already waits only 10 seconds on its own task. The first optional wait, for More's biometric offer right after switching to the More tab, drops from 5 seconds to 2. That wait runs on every sign-out. When the host doesn't raise the alert, the test currently sits idle for the whole window, and 2 seconds is the same window already used for the second optional alert after sign-out. The risk is that a slow host shows the alert after 2 seconds. If that happens, the leftover alert would probably be caught when AnswerAlertAsync(true) waits for the sign-out confirmation. That is worth watching if the sign-out test turns flaky.

One edge case is the map test. Its condition assigns venue as a side effect while searching the recorded JNI calls for isVenueAvailableOnDevice with "hnl". The helper evaluates the condition once more after the loop. That reassigns venue to the same last matching call, which is harmless, and the test then invokes successCallback on it as before. The conditions stay synchronous Func<bool> lambdas, so the helper's signature matches every existing call site without edits beyond the name.

Outside this file, the Booking steps and Booking tests switch to an asserting UntilAsync that comes from somewhere other than AppFixture. The Trips tests get their own asserting helper. Once those are moved, the fixture's method can be deleted. I should still check that no other test class calls AppFixture.UntilAsync, or the build breaks.

There is no new production behaviour to pin down. What the tests must keep proving is unchanged: sign-out through More leaves Home signed out with the sign-in label, the map opens after the venue callback, and accepting the biometric soft ask lands on Home with no device user saved. The check that matters is that the sign-out path still passes whether or not the biometric alert appears within the shorter window.